The XML serializer's readers for normalizers, parameter packs, time accumulations, failure rates and solver run info still log their problems under a file-format-error log category. That category does not match the one that the shared XML helpers and the other serializer readers now use, so this part of the serializer is out of step and likely will not build against them. A badly laid-out or incomplete model file should be reported under the same ordinary error category everywhere. That way anyone filtering or counting log entries sees one consistent picture of what went wrong while loading.

Right now every lookup and parse in this part of XMLSerializer passes LogCategories.FileFormatError. That covers the QuadQuadQuadNormalizer and Normalizer node lookups, the TypePack and RespFuncPack loops, the LimitStiffness and ParameterPack reads of A, B, C and G, and the "must be exactly one system of systems" and "solver interface" messages. The optional notFoundCat and attrMissingCat parameters on the TimeAccumulation and FailureRate readers also default to it. Elsewhere the shared helpers (FindNode, FindNodes, FindAttribute and the Parse functions) default their category to LogCategories.Error. The sibling serializer pieces that read performance and reliability measures are moving from LogCategories.FileFormat to LogCategories.Error as well. So this file is the odd one out. Probably FileFormatError is not a member of LogCategories in this build at all, which would make the file fail to compile. I still need to check the enum to be sure.

The fix I want is a straight substitution: every FileFormatError becomes Error, with no change to control flow. Each Continue For, each Return errLog and each message text stays as it is. Only the category attached to the log entry changes, along with the default value of the two optional parameters.

The helper module also offers a constant, FileStructure.TMO, that names "a problem in the layout of a model file" and currently equals LogCategories.Error. Routing everything through it would keep the intent of the old name. But the neighbouring readers being updated at the same time spell out LogCategories.Error directly, and the helpers' own defaults are Error. One spelling across the serializer is easier to grep and review than two that happen to be equal. If someone later wants a distinct structural category, that should be a separate, deliberate change to all readers at once, not something that half of them pick up through an alias.

A few cases need care. Several FindNodes calls pass Nothing as the log, for TypePack and RespFuncPack under the data node. For those the category has no effect, and an absent list stays silent as before. The optional-parameter defaults change what callers get when they omit the argument. Any caller that passes an explicit category keeps its own. ParseGuid, ParseEnum and ParseDouble calls keep their existing sentinel checks (Guid.Empty, Double.MinValue) and their existing messages. The category change does not touch how those failures are detected.

Beyond this file, anything that filters or counts log entries by the old file-format category would stop matching. I need to search for remaining uses of FileFormatError and FileFormat across the project and move them too. I also need to confirm that the unqualified FindNode, FindNodes, FindAttribute and Parse calls here resolve to the helper module. In particular, FindNodes now returns a List that is assigned to IReadOnlyCollection(Of XmlNode), and I should check that the assignment still type-checks.

Tests should pin down the category of the entries, not just their presence. A reader input with no QuadQuadQuadNormalizer node should produce an Error entry. A TypePack whose Type attribute cannot be resolved should log the "Unable to interpret ... as a usable type in TMO." message under Error and skip that pack. A ParameterPack missing its B element should be dropped, with an Error entry. A solver run info node with no system of systems should log its "There are none." message under Error and return early. Calling the TimeAccumulation and FailureRate readers without the optional categories should show that a missing element is logged as Error.